When the header screen is filtered to type S, the test only checks that the grid comes back empty. That says nothing about whether a real sales tax invoice gets listed under S. We want the test to show that such a record appears and carries the name the type list uses for it.

Right now the test sets both dates to Day1, refreshes, and checks that the single row in gridTMHeader is TG97001. It then switches cboHType to "S", refreshes again and asserts the grid is empty. An empty grid would also pass if the S filter were broken or if S headers lost their type name, so this check protects very little.

I'll insert a header, TG97002, with HType 'S', store '1000', date 20470305 and customer TGC1, right before switching the combo. After the refresh I'll assert that exactly one row comes back and that its HTypeName is "Sales". Using Single() also catches TG97001 leaking through the filter. I'm assuming the type list names S "Sales", and I should confirm that against the lookup data. I also need to check that 20470305 falls within Day1 to Day1 and that TGC1 exists, or the row may never show. I'll delete TG97002 after the assertion so later steps and tests don't see it.